The comment above the query that finds the highest tra20 misstates the date clause: it shows the built date passed to Cdate without quotes. A reader copying or editing the query from that comment would build an invalid Access expression. The comment should match the real clause.

The code builds sFechaDesde as day/month/year from dFechaAcces, then runs an Access query. Inside that query, dates are passed to CDate as quoted literals, as in CDate('01/01/1000'). The comment explaining the "fecha < Cdate(...)" clause shows sFechaDesde concatenated with no single quotes around it. Read literally, that produces CDate(1/5/2024), which Access would treat as arithmetic, not as a date string. So the comment describes a clause that would not behave like the C# comparison it claims to match. The concatenation further down probably already quotes the value, but I still need to check that before relying on it.

This is a documentation fix only: I add the single quotes inside the comment so it matches the quoted form. The query text, its parameters and the C# equivalence note stay as they are. Because nothing executable changes, there is no behaviour for a test to pin down.